The link helper in the utility code is harder to read than it should be. In the fallback path, a variable called `logmsg` holds the format text of the message shown to the user, not a log message. In the URL builder, `linkFormat` holds the link's key while `linkString` holds the actual format. It also converts the link to a string it already is, and keeps a temporary it does not need. I want names that say what each value is and no redundant steps, with no change to the URLs built or the messages shown.

The builder copies `link.ToString()` into `linkFormat`, uses that as the key into `_linkFormats.Value`, and writes the found format into `linkString`. It then calls `String.Format(linkString, domain)`. The names are swapped relative to their contents. The key is probably already the same type as `link`, since `commands` is keyed by `link` directly, so the `ToString()` hop adds nothing. I will look the link up directly and let `linkFormat` receive the format string, which removes `linkString` altogether. The `Require` message then becomes `link + " not defined"`, which reads the same as long as `link` is a string, and that is probably the case. In the fallback branch, `logmsg` gets the `cloud_drive_desktop_no_browser_found_msg_text` resource and is only ever passed to `string.Format`. Calling it `messageFormat` describes it honestly. In the loop that fills `commands`, the `command` local is used once, so I will inline `GetCommand(link)`.

I considered keeping the `ToString()` call out of caution. If the key type really matches, though, it only hides intent. The compiler will flag any mismatch in the key type, so a wrong guess cannot slip through.

A null or unknown link needs care. Today a null link fails on `ToString()`. Afterwards the dictionary lookup or `Require` fails instead. Both failures land in the broad `catch (Exception)`, so the result stays an empty string. Tests should pin three things. A known link still formats with the resolved domain, including the "amazon.com" default. An undefined link still yields an empty result. The no-browser fallback still shows the message built from the same resource text and the formatted URL.